The splash screen and the city HUD are missing information players expect. The terms popup on the splash shows no game version. The HUD shows neither the player's name nor their cash, oil and gems. Even where a money bar exists, it never draws its amount or fill. The splash should show the version beside the terms popup. The HUD should show the username and one bar per resource, each giving the amount (out of storage capacity where there is one) and updating whenever a resource is spent or gained.

Today the scene setup for the terms popup only builds MainPopup, its title and its buttons. Nothing displays a version. The HUD setup only wires the sale pack alert and the back key's popups. MSMoneyBar has serialized fields for a fill bar and a capacity label, but its UpdateBar is empty. It has no idea which resource it stands for and subscribes to no events, so it could never show anything even if one were placed.

I'll have the bar own its resource as a serialized ResourceType. On enable it subscribes to MSActionManager.UI.OnChangeResource for that resource and to Loading.OnBuildingsLoaded, because building load is probably when storage maxes become known. It then refreshes at once, and it unsubscribes on disable. UpdateBar reads MSResourceManager.resources, and maxes only where they exist. Cash and oil show "amount/max". Gems have no cap and show just the number with a full bar. A zero max must not divide, so fill falls back to 1. In the scene code, the terms popup gets a "VersionLabel" UILabel carrying MSSetVersionLabel. The HUD gets a "UsernameLabel" with MSUsernameLabel, plus one MSMoneyBar per resource named from the enum ("CASHBar" and so on), with its resource field set through Set. That needs the proto namespace imported here.

Tests should pin the splash version text, the username, the cash "5000/20000" and the uncapped gems "100". They should also check that spending 1000 oil updates both the label to "4000/20000" and the fill to 0.2, which proves the event wiring and not just the first draw.